Several connectivity integration tests assume things the service does not do. The message, audit-log and message-template pagination calls pass a page index of 1, but paging is zero-based, so the first page comes back empty and `Single()` fails. Tests that check channel logs or run a channel test also assume detail logging is on, which it is not by default. The tests should request the first page correctly and turn on detailed logging for the channels they inspect. That way they exercise the real behaviour instead of failing on setup.

The test helper `AddDropChannel` builds a `ChannelInstance` with a name, running status, direct message processing, an optional script and an optional response template. It never sets `EnableDetailLog`. Several tests then call paginated queries: `Service.QueryMessage(10, 1, ...)`, `users.QueryAuditLogPagination(10, 1, ...)` and `templates.QueryMessageTemplatesWithPagination(10, 1, ...)`. They read `page.Data.Single()` or `ItemsCount` from the result. The page argument is the second parameter, and these queries treat it as a zero-based index. Passing 1 skips the first ten rows. With only one or two rows seeded, the page is empty and `Single()` throws.

The fix in the tests is to pass 0 as the page index everywhere these queries are used. That covers the messages test, including the later check that expects `ItemsCount` of 2 after the second drop. It also covers the audit-log test and the template test. `ItemsCount` is probably the total across all pages. That assertion may have passed even with index 1, but I change it to 0 for consistency and so it reads as "first page". I could instead change the services to be one-based. That would break every other caller that already passes zero-based indices, so the tests are the wrong side to bend.

The second issue is logging. The messages test asserts that `GetChannelLogs` contains a line with "got kim", written by the channel script's `log(...)` call. If detail logging is off for the channel, those script logs are probably not persisted, and the `Contains` assertion fails. Setting `EnableDetailLog = true` in `AddDropChannel` makes every drop channel in these tests record detailed logs. This keeps the individual tests simple. The cost is that every test using the helper now runs with detail logging on. That seems acceptable for integration tests whose point is to inspect behaviour.

The channel-test case builds its channel directly rather than through the helper. The outbound setting there is `OutBoundMethod.None`. For that one I call `Service.UpdateChannelEnableDetailLog(channel.ID, true)` and assert it returns true before `RunNewTest`. This has two effects. It also covers the update endpoint, not just the creation path, so both ways of enabling the flag get exercised. I could add the property to that constructor too, but calling the update method tests more surface at no extra cost. I need to check that `UpdateChannelEnableDetailLog` exists with that signature on the service and returns a bool.

What the tests pin down afterwards is this. The first page of each paginated query returns exactly the seeded row for the given filter. Message counts reflect both drops. Script log output appears in channel logs when detail logging is enabled, and `CleanLog` empties those logs. A channel test with `{"a":1,"b":2}` produces the response `total=3`. The audit-log filter on place "通道管理" with a five-minute start window must still return only the one matching entry. The template filter on name "ack" must still match just the created template.